Several test classes each carry their own copy of the same helpers: one that waits until a screen part shows some text, and one that fetches the last message of a type the fake server received. The copies have drifted. Some wait for the message and some do not. Give the tests one shared version so they behave the same everywhere.

TeamTests defines a private Shows, which runs frames until EngineHost.Show(path) contains the text. It also defines Sent<T>, which asserts that RunUntil eventually sees a received message of type T and returns the last one. AllyTests, BattleTests, PayTests and EventTests repeat Shows. AllyTests and GuildTests have a Sent that does not wait at all and just calls Last, so a slow frame there throws instead of failing with a clear message. I'll put both helpers in TestGameRun next to RunUntil. Sent will assert with typeof(T).Name, so a failure names the missing message. Each class then picks them up through using static TestGameRun instead of going through a base class.

In TeamTests the private copies simply go away. Those copies are private statics, so nothing outside the file depends on them. GuildTests is a special case: it keeps its own non-waiting Shows. That member should take precedence over the imported one in GuildTests, though I still need to check that the build agrees. The tests that already exist should keep passing unchanged.